In the configuration tool's mail settings, the email address manager opened from the admin address browse button does not handle stored address lists that have a gap. If one entry in the emailList config is empty, the addresses after it do not show up in the dialog. Removing an address then loses them from the stored config as well. Every non-empty address should be listed, and removing one should leave the others where they are.

The mail addresses are stored as numbered emailList entries in the server config. The loading code in the mail config page or the address manager form probably walks the indices and stops at the first empty value, treating it as the end of the list. Everything after the gap is then missing from the ListView. The save path after a removal probably writes back only what the dialog held, so those later entries end up dropped or overwritten. I need to check both the read loop and the write-back. The read side should skip empty slots, not stop at them. The write side should clear only the removed entry and keep the other surviving ones, including any past a gap.

The fix is in the product code, but this file only gains a regression test. In ConfToolSession I seed emailList/0 with an admin address, emailList/1 with an empty string and emailList/2 with a sales address. I open the dialog through buttonBrowseAdminAddress and capture the ListView item texts. Then I select the admin address, pump messages so the selection registers, and click buttonRemove and buttonClose. The test asserts three things: the sales address was listed, emailList/0 is now null, and emailList/2 still holds the sales address at its original index. It uses the shared Ui helper, which needs the selraren.Tests.Shared import.